Inside the ERS server code, the short name `Services` no longer reliably means the `Meldanix.Services` namespace now that namespaces are being reorganised. The static session pool and its resource manager must keep coming from `Meldanix.Services`, so the build stays clean and the pool behaves as before.

Today the `SessionPool` field and its initialisation write `Services.Pool<Session>` and `Services.SessionPoolResourceManager` from inside `namespace Meldanix.Core.ERS`. C# resolves that partial name by searching outward from the enclosing namespace: first `Meldanix.Core.ERS.Services`, then `Meldanix.Core.Services`, and only then `Meldanix.Services`. As code moves around, a closer `Services` namespace can win that search. The alias change elsewhere, from `Meldanix.Core.Utility` to `Meldanix.Entity.Utility`, suggests such a move is happening. The result is probably a compile error or a silent binding to the wrong type. Writing `Meldanix.Services` in full removes the ambiguity.

I could add a `using` alias or use `global::`. Spelling out the root namespace at the two use sites is the smallest fix and matches how the rest of the file names things. Pool sizing is untouched: it still starts at 1 and grows to `maxSize`, and `Initialize` is still called right after. Other files that use a bare `Services.` prefix probably need the same look. A test or build check should confirm that `SessionPool` is a `Meldanix.Services.Pool<Session>` after startup.